Closing the period for a single representative crashes. A Periodenabschluss built with one vertreterID throws a NullReferenceException during the closing run, because only the list constructor supplies the set of representatives. Closing one representative should work like closing several. The period-name dialog should also be released once it has been used.

The single-ID constructor stores vertreterID and builds a Vertreter, but it leaves IDs unset. Abschluss iterates IDs, and its doc comment even admits the NullReferenceException for that constructor. The list constructor sets IDs, so only the single-ID path breaks. The smallest fix is to have the single-ID constructor fill IDs with one entry. I could instead branch in Abschluss on whether IDs is null, but that would give the closing run a second path to keep in step. I use vertreterID.ToString() as a string array, which I assume matches how Abschluss reads entries from the IList. I still need to check how it parses them. The doc comment gets rewritten to describe the new behaviour.

Separately, PeriodenNameDialog is a form opened with ShowDialog and never disposed. A modal form is not disposed automatically on close, so I wrap it in using. The OK branch still sets pbp.Name and saves, and cancelling still keeps the old name. A test should build the object with one ID, run the closing, and confirm it completes for exactly that representative with no exception.